In the gateway configurator, setting the device clock to the PC time fails unless the clock was already read from the device, for example by a prior download. With no cached clock it throws instead of working. The clock display and the read-clock step also break when the device returns no clock. Setting and showing the clock should work in any order and cope with a missing reading.

Right now the set-clock handler takes DateTime.Now and calls fromDateTime on gateway.Cache.DeviceInformation.Clock without checking it, and a comment admits it relies on a clock already being cached. If nothing was downloaded first, that is a null dereference. updateClockDisplay has the same flaw, since it calls getClockString on a possibly null Clock. readcDeviceClock writes whatever getDeviceClock returns straight into the cache, so a failed read that yields null would wipe out a good cached value.

The handler needs a DeviceClock object to fill in, not just a time. So I fetch one from the device through getDeviceClock when the cache is empty, and return quietly if that still gives null. I don't invent a blank DeviceClock locally, because I don't know what other fields it carries. The display shows an empty string when there is no clock. The read keeps the old cached value when the new read is null. Tests should cover three cases. Setting the clock with an empty cache reads first and then writes. Setting it when the device returns null neither throws nor writes. A null read leaves the previous cached clock in place.